On the case form, the entries list and the entry edit box share one spot, so only one of them can be seen at a time. Today nothing controls which one is on top when a case loads, or when the user clicks New or Edit. The user can end up looking at the edit box without the list, or the other way round. Wanted: when a case loads, the list of entries shows first. Clicking New or Edit, or double-clicking an entry, switches to the edit box. Selecting an entry in the list still fills in its details but leaves the list in view.

Right now one handler, cmdEntriesEdit_Click, handles cmdEntriesEdit.Click, lstEntries.DoubleClick and lstEntries.SelectedIndexChanged. Every selection change runs the same code as an explicit edit. That code copies the entry ID, text and assigned user into lblEntryID, txtEntry and cboEntryAssignedTo. It never decides which of GroupBoxListEntries or GroupBoxEditEntry is on top, and neither does the case load or cmdEntriesNew_Click. Because the two boxes overlap, what the user sees is left to the designer's z-order.

I can't just bring the edit box to front inside the shared handler. Then every single click in the list would hide the list. So I split the handler. lstEntries_SelectedIndexChanged keeps filling the fields, and moSelectedEntryItem, the same as before. cmdEntriesEdit_Click now handles only the button click and the double-click. It calls the selection routine and then brings GroupBoxEditEntry to front. It keeps the guard that exits when nothing is selected, so Edit with no selection does nothing. cmdEntriesNew_Click brings the edit box forward after clearing the fields. The case load resets the entry fields and brings GroupBoxListEntries to front, so reopening or reloading always starts on the list. I still need to check whether saving or cancelling an entry should switch back to the list. That code probably lives elsewhere and may need the same call.

The test should check which of the two group boxes comes first in GroupBoxCaseEntries.Controls, since that order is the z-order. After loading, the list should be in front. Selecting an item should fill in the fields without changing the order. After PerformClick on Edit, the edit box should be in front. New should still clear the fields and default the assignee to the current user.